When a saved form is loaded, the grid of taxpayer tax-agent/ID entries comes back wrong. Rows are inserted for every nsrzjjcxxGridlb entry, but they are filled from a different set of nodes. The row count and the filled content then disagree, leaving blank or mismatched rows. Loading should restore exactly the saved entries.

The load routine makes two passes over the XML. The first pass collects every nsrzjjcxxGridlb node and inserts one row for each. Then jshs is reset to 0, location() is called again, and the fill pass collects swzjzlGridlb nodes and reads swzjzlDm and related children from each. Because the two passes query different tags, the number of rows inserted follows one count and the number filled follows another. Any mismatch leaves empty rows or drops data. The existing comment even records this divergence.

The simplest fix is to make the fill pass query nsrzjjcxxGridlb, so both passes walk the same node list. I'm doing that rather than switching the insert pass to swzjzlGridlb because the insert pass already defines the grid structure. I still need to confirm that the nsrzjjcxxGridlb elements actually contain the swzjzlDm children the fill pass reads. If they don't, the fill pass would populate nothing. I'll update the comment to match. A test should load XML with several nsrzjjcxxGridlb entries and assert that each inserted row is filled with its entry's values, including a zero-entry case.